Career wins and losses don't survive a relaunch. After winning a knockout game, closing the app and losing the next one, the saved totals only show the latest result instead of one win and one loss. Career records should keep accumulating across launches, as other career stats already do.

In the Scoreboard end-of-game code for both players, the career totals for field goals and shot attempts are first read back from PlayerPrefs and then increased. careerWins and careerLosses are never loaded the same way, so after a relaunch they probably start from zero. The next game then overwrites the stored count with 0 or 1. The fix follows the existing pattern: load careerWins and careerLosses from PlayerPrefs next to careerFGA, in both the P1 and P2 branches, before the knockout or other mode logic increments them. I'd rather do that than initialise the fields elsewhere, because it keeps each save path self-contained.

The test in KnockoutTests covers this. It plays a 2-mode game where a basket gives a win after three periods, relaunches, shortens the clock, then plays one where no basket is scored, giving a loss. It asserts both careerWins and careerLosses equal 1. Only passing the first game would mean losses get clobbered, so this catches each counter independently.